The host's "send" command, which stands in for a player tapping an NGUI button, only reaches objects that are currently active. A button's onClick can target an object that is hidden, and it calls the method on that target directly instead of broadcasting a SendMessage. Today such taps fail with "no active object", or they behave differently from the game. A tap sent through the host, or through the test helper, should reach the target whether it is shown or hidden, and should call the method the way the button does.

Right now "send" resolves its target with Find, which wraps GameObject.Find and so only sees active objects. Send then calls target.SendMessage, either with no argument or with a value converted to the receiving method's parameter type. That is not how NGUI dispatches a click. The onClick delegate is wired to a specific target, which may be inactive, and it invokes the method on that target. As a result, scripts that tap buttons whose targets are hidden panels or controllers throw, even though the real button would work.

I'll add FindTarget. It searches Engine.AllObjects() for the object whose Engine.PathOf equals the given path, and it throws "no object" plus the path when nothing matches. Only "send" uses it. "hit", "enter", "exit" and the argument lookup still use Find, because collisions and triggers need active objects. Send will route both branches through Engine.Tap(target, method, value) instead of SendMessage, so the no-argument case and the converted-argument case go through the same path. The type lookup over GetComponents<MonoBehaviour> stays as it is. One open question is whether GetComponents returns components on inactive objects; probably it does, but I should check that in the engine. If two objects share a path, FirstOrDefault picks whichever AllObjects yields first, and I'll accept that.

Engine.Tap and Engine.AllObjects have to exist and behave like NGUI's invoke. The test base class's Tap helper should use the same lookup and Engine.Tap, and take an optional argument, so tests and the host agree. A test should tap a method on an inactive object and check that its effect happens. It should also check that an unknown path produces the "no object" error.